The OX quiz user-count display method misspells "current" as "currnt", both in its parameter and in its doc comment. This makes the code harder to read and search. It should read correctly, with no change to what the counters show.

UserState(int all, int currnt) computes end as all minus currnt and clamps it at 0. It then formats the "OxQuiz_TEXT_18" message three times, for all_Count, current_Count and end_Count. The only problem is the misspelled parameter name, which the doc comment repeats in its example ("currnt=32 shows 18"). I'm renaming the parameter to current and fixing the comment to match. I'm leaving the logic alone: the subtraction, the clamp when current exceeds all, and the three setText calls stay as they are. This is part of a wider spelling cleanup, with leanguagePath and titelDate being renamed elsewhere, so I keep it strictly to names.

A C# parameter rename breaks callers only if they pass the argument by name, as in currnt: x. I should search the project for that, though positional calls are probably the norm. No behaviour changes, so existing checks stay valid. A test should pin down that all=50, current=32 still gives 18, and that current greater than all still gives 0.